The two play handlers in the Game17New room item, OnPlayClick and OnPlayButtonClick, call the sound and lobby managers through opaque names (cbb, buo, bpm). Other game screens already use readable names for the same calls. These two should match: play the click effect through the named sound lookup, then enter the room. Readers should be able to see what a click does, and the calls should stay consistent across games.

Right now both OnPlayClick and OnPlayButtonClick print the room name. They then call SoundManager.cbb with LocManager.buo(bh.SevenPoker_CLICK), and after that LobbyManager.bpm with UIRoomSlotMachine.GameDragonId, the room id as a string, and -1L. From their arguments these calls are probably "play a sound effect", "resolve a sound name" and "enter a room". Other screens that are being aligned use PlayEffect, GetSoundName and EnterRoom for exactly this pattern, for example UIRoom25PageItem's join handler. So I'll switch both handlers to those names and keep the arguments identical: same sound key, same game id, same stringified room id, same -1L.

I'm changing names only, not behaviour, so the order stays as it is: sound first, then room entry. I still need to check that PlayEffect, GetSoundName and EnterRoom exist on those managers with overloads that accept the bh enum and a long last argument. If they don't, this file won't compile. I'd rather not fold the two duplicate handlers into one here. A test, or a manual check, should confirm that tapping either button plays the SevenPoker click and enters the room for the item's _roomId.